In PrinterInfo, the private field holding the CPrinterDriverInterface instance is called m_pObj. The name says nothing about what it holds, so anyone reading AutoRibbonSelect, the devmode/XML conversions or the APDU passthrough methods has to look up the declaration to learn which object each call goes to. I want the field to carry a name that plainly says it is the driver interface. This is part of a wider tidy-up of vague names across the printer SDK. The class must behave exactly as it does now, with no change to its public surface.

PrinterInfo derives from PrinterBase and keeps one private CPrinterDriverInterface in a field named m_pObj, commented "Object to print drivers". The constructor sets it to null. CreateDriverInterface builds it from m_printerName the first time it finds it null. Every method that talks to the native driver calls CreateDriverInterface and then goes through the field. That covers AutoRibbonSelect, DevmodeToXML, DevmodeToXMLEx, XMLToDevmode and XMLToDevmodeEx, plus three places that call PassthroughAPDU: one passes false, and two pass true after building an iAPDU command. The logic is fine. The trouble is only the name: at each call site, "m_pObj" tells the reader nothing, while the type and its role are both clear.

I am renaming the field to m_pDriverInterface. That name matches the type and the CreateDriverInterface method that fills it, and it keeps the m_p prefix used in the field list. I considered something larger. One option is to make CreateDriverInterface return the instance. Another is a lazily-initialised private property, which would remove the repeated two-line pattern. Both would change the shape of every call site. Both would also mix a behavioural refactor into what should be a name-only cleanup, which makes review harder. The lazy-null check, the constructor's explicit null assignment and m_bDeleteCache all stay as they are. I am also leaving the trailing comment on the declaration alone, even though it reads a little oddly.

The field is private, so the compiler catches every use inside the class. Any missed reference fails the build instead of misbehaving at run time. The one place a private field name can leak out is reflection or serialization that looks it up by string. I still need to search the project for "m_pObj" as a literal, to confirm nothing reaches the field that way. I expect to find nothing, but it is worth checking. The same search also shows whether the name appears in comments or documentation that should move with it.

This fits alongside similar renames in other files of the SDK. In the driver-interface code, the AllocHGlobal handle and the GlobalLock pointer used for the devmode become hDevmode and pDevmode. In the serial-number code, nullSerialNumber becomes ullSerialNumber. That same serial-number file also gets a real logic change to how month, year and day are pulled out of the upper 16 bits, so it needs its own review. It should not be waved through as another rename. Nothing in PrinterInfo depends on those local names, so this file changes only in the declaration, the constructor, CreateDriverInterface and the call sites listed above.

For verification, a clean build is the main proof that every reference was updated. Beyond that, a test should fix the behaviour that must not move. Constructing PrinterInfo should not create the driver interface. The first call to any driver-backed method should create it from the printer name. Later calls should reuse the same instance and not build a new one. If an existing test already calls one of the XML/devmode methods or AutoRibbonSelect against a test printer, it should pass unchanged, and that is the confirmation I want that this is a pure rename.